When a building file lists basement layouts but does not set ReplaceBasementLayouts, those layouts are silently ignored and only the base building's basement layouts remain. Authors expect them to be added after the base's layouts, so extra basements can be offered without discarding the originals.

Today the loader only touches preset.basementLayouts when def.ReplaceBasementLayouts is set. In that case it swaps in BuildLayouts' result, even an empty one. Otherwise it does nothing, so def.BasementLayouts is dropped. Floor layouts have their own rule, replaced only when the flag is set and the list is non-empty, and I leave that alone. I'll add an else branch that builds the file's basement layouts through the same BuildLayouts call and appends each result to the existing list. That keeps validation and naming identical to the replace path. An empty list then appends nothing.

I need to confirm that BuildLayouts returns a fresh collection rather than the existing list passed in, since I enumerate it while adding to preset.basementLayouts. The comment above should mention the append case. The registration test should expect one more layout than the base has when replace is false, probably going from 2 to 3. It should also check that the last layout's first blueprint is the file's floor, which shows the new layout goes after the base's.